In the planning screen, a position's OKPD catalog link shows its code where the name belongs and its name where the code belongs. Operators see mislabeled OKPD entries. The code and name from the catalog row should land in their matching fields.

When a position's OKPD link is replaced through ReplaseOkpd, the code builds a CatalogCrossLink from a DataRow. It fills Name from the "CatalogOKPDNode_Code" column and Code from "CatalogOKPDNode_Name", so the two values are crossed. NodeId is read from "Node_Id" with a fallback of -1, and MetaType is CatalogMetaType.OKPD. Both of those are fine and stay as they are. The fix is to pair each property with its own column: Name from "CatalogOKPDNode_Name" and Code from "CatalogOKPDNode_Code".

I keep the existing IsNull checks so a missing value still becomes string.Empty. Swapping the values later in display code would only hide the mistake, so I correct it where the object is built. Other places that build CatalogCrossLink from similar rows probably need a look for the same swap. A test should feed a row with distinct code and name values, including a null in one of them, and check that each property gets the matching value or an empty string.